The staging slot's button is named ButtonStagingDeploy, but clicking it opens UpgradeDeploymentWindow to upgrade the existing staging deployment. The misleading name makes the code-behind hard to follow and easy to confuse with the deploy action. The button should be renamed to say it upgrades. Its visibility and click behaviour should stay exactly as they are.

In this file the staging button appears in three places. It is made visible alongside ButtonStagingStatus, BtnStagingDelete and BtnStagingConfigure when the staging slot has a deployment. It is hidden with them when the slot is empty. Its click handler, ButtonStagingDeploy_Click, builds an UpgradeDeploymentWindow from StagingProperty and ServiceName and sets Window.GetWindow(this) as its Owner. Nothing in it deploys anything new, so the name is wrong. I'm renaming the button to ButtonStagingUpgrade and the handler to ButtonStagingUpgrade_Click. This is a pure rename, and all three uses in this file move together. The same cleanup touches other windows as well: TexBoxAffinityGp, TextBoxConfigrefile and tempFile get clearer names there.

The button is declared in XAML, so the x:Name and the Click attribute in the matching markup have to change too. If they don't, the generated field won't exist, or the event wiring will point at a method that is gone, and the build breaks. I still need to search the project for any other reference to the old names, such as styles, automation IDs or other code-behind. There is no logic to test. A build, plus a manual check that the button shows and hides with the staging slot and still opens the upgrade window, should cover it.